Several source files declare local using aliases such as `Fonts`, `Pens` and `Brushes` that point at nested members of `Weldalio.UI.Theme`. These names are the same as common WPF media types, so a reader cannot tell which one a call means, and the local aliases get in the way of tidying imports across the codebase. References to theme fonts, pens and brush helpers should be written so that they are clearly the theme versions without relying on per-file aliases. Behaviour must not change: text measurement, font sizes, row heights and hit testing stay exactly as they are.

In this stock-warn file, the line `using Fonts = Weldalio.UI.Theme.Fonts;` makes every `Fonts.MakeFormattedText(..., Brushes.White, Fonts.Normal)` call resolve to the theme helper. Those calls measure the width of the condition text, and in one place the trigger text as well, plus a separator. That width is subtracted from `maxWidth` to set `MaxWidth` on `warnTriggerModeText` or `warnFrequencyText`, clamped at 0. `IsTextTrimmed` uses the same measurement and compares it against its `maxWidth` argument with a strict greater-than. None of this logic needs to change. The only thing I want to remove is the alias.

I can't simply delete the alias and leave `Fonts` unqualified. The file also has `using static Weldalio.UI.Theme;`, which brings the nested `Fonts` into scope, and if a WPF media namespace is imported too, as `Brushes.White` suggests, a bare `Fonts` would probably be ambiguous or bind to the wrong type. That is most likely why the alias existed in the first place. So I'll write out `Weldalio.UI.Theme.Fonts` in full at each use. It is wordier, but it doesn't depend on import order or on aliases in other files. I'm leaving `Brushes.White` as it is, because here it is the ordinary media brush and not a theme alias.

The same pattern shows up elsewhere and has to be handled at the same time. Plugin files use `Fonts.Bigger` and `Fonts.Smaller` for font sizes and `Fonts.MakeFormattedText` for row heights. The table renderer falls back to `Fonts.Normal`. A draw-line tool reads `Fonts.DefaultFontFamily`. Graphics classes call `Pens.MakePen` in `StrokeContains` hit tests. One widget uses a `Brushes` alias for `SolidColorBrushes.MakeOpacityBrushKey`. Each of those aliases goes away and its uses get fully qualified. I still need to search the whole project for any remaining `= Weldalio.UI.Theme.` aliases so that none are left behind and nothing breaks the build.

Because the change is purely about how names resolve, the main check is that everything compiles and that each reference still binds to the theme member. A useful test is that `IsTextTrimmed` gives the same answer before and after for a string slightly wider and a string slightly narrower than the limit. Likewise, the computed `MaxWidth` for a long condition text should still clamp to 0 and not go negative. Row-height and hit-test results in the other files should also come out unchanged.